The standalone programs that ship beside CryptBox, the driver installer and the uninstaller, have no test coverage. Nothing checks that running the driver installer on a clean machine installs the CryptBox filesystem drivers and exits 0, that running it again removes them and exits 1 to signal that a restart is needed, or that the uninstaller removes both the drivers and the CryptBox service. These programs run at install and removal time, so a silent regression leaves users with drivers or a service stranded on their system. Their exit codes and their effect on the system should be tested.

The framework test class today exercises in-process pieces such as the backup worker by calling private methods through reflection, but it never launches the separate executables. Those programs sit next to the test assembly, so I can find them from the directory of `typeof(CryptBoxFrameworkTests).Assembly.Location`. I can start them under `mono` with `UseShellExecute` off, wait for them to exit and read the exit code. The tests run as root, so the programs need no elevation prompt. A small `RunProgram` helper keeps both tests short. Calling the programs' entry points in-process would skip the real exit code and the process boundary, and the exit code is exactly the contract I want to pin down.

For the installer test I first call `SolFSHandler.Instance.UninstallDrivers("CryptBox", out reboot)` so the machine starts without the drivers. The first run should then return 0 and leave `AreDriversInstalled("CryptBox")` true. The second run toggles the other way: it should return 1, which means a restart is needed, and leave the drivers gone. For the uninstaller test I do the reverse setup with `InstallDrivers("CryptBox", "CryptBox", out reboot)`. Then I assert exit code 0, no drivers, and `ServiceInstallation.IsServiceInstalled()` false. That needs the DriverAndService and SafeDriveHandler namespaces imported.

The uninstall path probably asks the handler whether a boot loader is installed. `IsInstalledBootLoader` on the SolFS handler currently throws `NotImplementedException`, which would crash the uninstaller. SolFS has no boot loader, so that method should simply return false. Both tests change machine-wide state and don't restore it, so they depend on running in order on a disposable root environment. I'll leave that as it is and only make sure each test sets up its own starting state.